The polygon clipping code decides which side of each clip edge counts as inside through a helper whose name hides the rule. A reader cannot tell which winding the clip polygon needs, and a wrong winding clips everything away. The name should state the rule plainly, with clipping results unchanged.

The clipping loop walks each clip side and tests the current vertex and the previous vertex `s` against it with `Module1.IsInsideSide`. When the current vertex is inside and `s` is not, it adds the crossing point and then the vertex. When only `s` is inside, it adds just the crossing. The comment warns that clip vertex order must match the helper's idea of inside, yet "inside" does not say which side of the directed edge that is. I am renaming the helper to `IsPointRightOfBoundary` so each call says what it tests. This matches the wider push to replace unclear `Module1` names such as `eey` and `dbh` with descriptive ones.

This is a rename only. All three tests keep their negation and branch structure, so the output polygon should be the same. The method itself in `Module1` needs the same rename, and any other callers need a look. The comment above the first test still names `IsInsideSide` and should be fixed so it does not point at a method that no longer exists. A test should pin the clip output for a known polygon and clip window, including partial overlap and the empty result for reversed winding.